The rack-splitting screen cannot produce a printed rack list after glass is split across racks. The workshop needs a sheet with one line per chosen rack, giving its position in the list, the rack type, the rack code and how many glass pieces sit on it. The counts must reflect any pieces moved by hand between racks. Only the racks ticked in the rack tree should be printed. Trying to print before any split, or with no rack ticked, should bring up a clear message and print nothing.

The form keeps the split result in two places. The rack tree tvShelf has one child under its first node per rack, with the rack code as the node text and something else in the node Name. The glass rows are in dsOrderChildBar.Tables[0], each carrying a ShelfCode and ShelfType. The form already has Report, ReportInitialize, ReportFetch and a PrintTable field, so I can probably build a DataTable and hand it to ReportPrint.Preview with the title "分架清单". How those report callbacks bind PrintTable's columns still needs checking.

For the count I use the glass table and not the child nodes under each rack. I select the rows whose ShelfCode equals the rack code, escaping single quotes, and use how many come back. A piece dragged to another rack then counts on its new rack. I take ShelfType from the first matching row. An empty rack has no rows, so I fall back to the node's Name. I am assuming Name holds the type, and that needs confirming where the tree is filled. Unticked nodes are skipped, and the number column is the running row count plus one, so numbering has no gaps.

There are two guards. The first catches a null or empty dataset, or a tree with no rack nodes, and asks the user to split first. The second catches a table left empty after filtering, meaning no rack is ticked, and asks the user to select racks. A print button, or whatever calls the new method, still has to be connected. A test should check that a moved piece counts on its new rack, that an empty ticked rack prints zero, that unticked racks are left out, and that both messages appear.